Several internal names in the FlexGrid merged-range and image-capture code don't say what they mean. CellRange carries a field whose enum type is documented as "the anchor of a merged cell range: which cell of the range is edited". Yet both field and enum have names about default settings and data dependencies. CellRangeCollection keeps its list in a field with an unclear name. Its after-mutation helper is called as if it counts elements, when it really resets custom merging. The image helper has only a numeric suffix. I want these renamed to describe what they do, with no change in behaviour.

Right now CellRange stores a DefaultSettings field of type DataRangeDependencies, and both constructors set it to None. The enum's own doc comment calls it the anchor of a merged cell range, the cell that gets edited. The edit path in GridControlState reads it when choosing a column: a range anchored Far is edited through EndCol, and otherwise through StartCol. Nothing in these names hints at that. "DefaultSettings" sounds like a style or config object, and "DataRangeDependencies" sounds like data binding. Anyone reading the edit code has to look up the enum comment to see what is going on.

My plan is to rename the enum to MergedRangeAnchor and the CellRange field to Anchor. I'll keep the member names as they are, None and Far (and whatever else the enum declares), so the values and their order don't move. The enum is internal and the field is internal, so public API is unaffected. Both CellRange constructors still set the field to the None value, and the edit-column check becomes merged.Anchor == MergedRangeAnchor.Far. I'll grep the whole project for DataRangeDependencies and DefaultSettings. Other places may set Far when building a merged range, probably in GetMergedRange or a custom-merge path, and those need the same rename.

In CellRangeCollection, the backing ArrayList is named rangeSW. The meaning of that suffix is unclear, and it holds nothing but the ranges, so I'll call it ranges. Every accessor simply forwards to it: the enumerator, the indexer, Count, Contains, IndexOf, Add, Insert, Remove, RemoveAt and Clear. The helper checkElementCount never counts anything. When grid.AllowMerging is Custom, it sets AllowMerging to None and then back to Custom, which forces the grid to recompute its custom merges. RefreshCustomMerging says that directly. It is private, so only the mutating methods in this class call it, and each one still calls it after changing the list. I'm deliberately not touching the toggle itself, although a direct invalidate call might look cleaner. Flipping the property probably fires side effects elsewhere, so this stays a pure rename.

The image code has a public-facing path that may temporarily widen Cols[cr.EndCol] inside BeginUpdate/finally before capturing, and otherwise captures straight away. Both paths call GetImage2. That method does the actual capture for a range, including suppressing highlight unless ShowHighlight is set. GetRangeImage describes it better. It is private, so its two call sites are the only ones to update.

The edge cases to watch are reflection and serialization. CellRange is a public struct, but these members are internal or private. I should still check that nothing looks up "DefaultSettings" or "rangeSW" by string, for example designer serialization or a test using reflection. Equality is worth a thought too. ArrayList.Contains, IndexOf and Remove use value-type Equals on CellRange, which compares every field. Renaming a field keeps the field set the same, so matching stays identical.

Existing behaviour is what tests should hold in place. Editing a merged range whose anchor is Far must start on EndCol, and a default range must start on StartCol. Adding to or removing from MergedRanges while AllowMerging is Custom must still update the merged layout. Capturing a range image, both with and without the column-width adjustment, must give the same result as before. If the project builds and these pass, the renames are complete.